When a customer asks about a shipment by reference, the bot's reply comes back before its background work is done. The WhatsApp status-change notification may arrive later or not at all, and failures in that work are lost. The same message also stores duplicate hashtag variables and context behaviors on every run, and the Bing path blocks a thread while it waits. Once the request returns, all of its side effects should be finished. Each variable and behavior should exist only once. The notification should have gone out before the reply, so callers and tests can rely on it without polling.

Right now the shipment loop in the reference branch runs `Parallel.ForEach` over `references` and then over `shipment.items`, and the inner lambdas are `async`. `Parallel.ForEach` only takes synchronous delegates, so these lambdas compile to async void. The loop returns at their first await and nothing observes the rest. The same happens in the `RequestInformation` branch, where the history items and their `References` are walked. On top of that, `SendMessageToWhatsapp` is called without being awaited. So the method can return its response while the status comparison and the outgoing message are still pending, and any exception goes nowhere instead of reaching the surrounding try/catch. That explains why the test has to poll `_factory.Sent()` in a delay loop. I'll switch every level to `Parallel.ForEachAsync` and await it, keeping the `OneAtATime` options so the ordering stays the same (it probably limits parallelism to one). I'll also await the send. Rewriting everything as plain foreach loops would also work, but keeping the Parallel shape with the same options is the smaller change.

The duplicates come from the existence checks. `FirstOrDefault(e => e == newKeyword)` and `e == newBehavior` compare a stored entity against an object that was just constructed. That is presumably a reference comparison, so it never matches and every run adds new rows. I'll match variables on `HashTag`, and behaviors on `Type`, `KeyWord` and `PhoneID`, which is what makes a context behavior unique for a phone. I still need to check whether `KeyWord` compares correctly as a navigation object or needs a closer look.

After the loop, the method calls `await ProcessMessage(message, request)` on itself with the same inputs. That probably runs the whole branch a second time, repeating the inserts and the notification. Returning `response` there is what the earlier exit in the same block already does. In the Bing branch, `client.AskAsync(message).Result` blocks and wraps errors in an AggregateException, so I'll await it instead. The sender method already returns something awaitable, so the call site only needs the `await`.

The test should run the status change once, with no polling. It should check that exactly one `VariableAction` with hashtag `#MX1001` exists and exactly one context behavior for variable `MX1001`. Then it should check that the "Tu envio cambio" message to number 5213 is already in the sent list when the chat call returns. Counting with equality to 1, rather than `Any`, is what catches the duplicate rows and a second pass through the method.